The camera-follow code in PlayerController subtracts a literal zero from the camera's current y when the player moves right and passes the camera. It does nothing, looks like a leftover tweak, and misleads readers into thinking a vertical offset applies. Clean it up without changing behaviour.

When normalizedHorizontalSpeed is zero or more and the player's local x has reached or passed the camera's, the code sets MainScene.Instance.cameraObj.localPosition to a new Vector3. That vector takes the player's x, the camera's existing y minus 0f, and -10f for z. Subtracting zero changes nothing. It reads as if a vertical offset were once tuned here and left at zero, and someone reading it could wrongly think the camera shifts vertically as it follows. Then postLeftCamera_Cache is rebuilt from postLeftCamera and the new camera x plus 0.1f.

I'm dropping the "- 0f" and keeping the y exactly as it is. I'm not adding a named offset field, since nothing needs vertical tuning and that would add state for no reason. The result is the same, so the x assignment, the -10f z and the cache calculation stay as they are. It's still worth a quick search for other places that subtract zero in the same way. A test only has to confirm that the camera's y doesn't change when it follows the player to the right.